The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through a file-local alias named `System`. That alias can shadow or clash with the real root namespace and makes the files depend on a particular using block. Framework types in these files should be written fully qualified from the global root, and the throwing properties and equality check should behave exactly as before.

The wrapper classes hide base properties such as ExpiryDate and LicenseKeyStatus with `new` members that throw System.NotSupportedException. Their equality check calls System.String.Compare with System.StringComparison.OrdinalIgnoreCase against input.ToJson(). Every bare `System.` here resolves through the `using System = global::System;` alias. At least one sibling file drops that alias, and probably this one does too, along with aliases that nothing uses. Once it is gone, a bare `System` would bind to whatever `System` is nearest in the enclosing namespaces. So each reference has to be written with `global::`. I prefer the explicit prefix over keeping the alias because it does not depend on the using block at all, and it matches how the files already name global::EvteTo types.

The exception type, the message text and the ordinal case-insensitive comparison stay the same. So does the equality quirk that the comments describe: whitespace and property order still matter. I am not changing behaviour, only how names are resolved. The same edit has to reach every wrapper that used the alias, including any Validate signature that returns System.Collections.Generic.IEnumerable. I still need to search for leftover bare `System.` references in files whose alias goes away. A test should confirm that the models compile, that the hidden properties still throw NotSupportedException with the same message, and that the equality result stays the same.